The player-appearance flag in the player personalizer component is named with a racial slur, and the match setup code that sets it for France and England repeats that name. That is offensive and cannot stay in the codebase. Several other locals are also misleading: a distance called `angle`, a screen width called `aspect`, a placeholder called `zero`, and the scoreboard style called `buttonstyle`. The names should describe what the values actually are, so the code is respectful and readable. Nothing should change at runtime: the HUD layout, camera offset, menus and player hair randomization must behave exactly as they do now.

The most urgent problem is the public bool on `personalizer` whose name is a racial slur. When it is set, the hair selection shifts some random results: hair index 3 becomes 4 and 5 becomes 6, and material index 1 becomes 2 and 3 becomes 4. In `Globals`, when a player's own team is France or England, the instantiated player gets the flag from a coin flip on `(int)(UnityEngine.Random.value * 100) % 2 == 0`. The flag really selects a darker-skinned look, so I'm renaming it to `darkSkin` and updating the two reads in `personalizer` and the two writes in `Globals`.

Because the field is public on a MonoBehaviour, Unity serializes it. Renaming it drops any value stored under the old name in a prefab or scene. The code I'm touching sets it at runtime, which probably means prefab values don't matter, but I still need to check the player prefabs and scenes for an inspector-set value. If one exists, I'll either re-set it or keep the old serialized name through an attribute. I also need to search the project for any other reader or writer of the old name, since a missed one stops the build.

While I'm doing this, I want to fix the other names that mislead readers. In `Globals`, the scoreboard `GUIStyle` is called `buttonstyle`, but it only carries the `marcador` texture as a label background, so `marcadorStyle` fits. The loop local `text` holds a loaded icon texture, so it becomes `icon`. The local `zero` is the OUYA overscan inset: 0 normally, or 3% of screen height when `GlobalData.isOUYA` is set. `marginOUYA` says that.

Elsewhere, `MainMenu` holds `Screen.width` in a variable called `aspect`, so I'm renaming it `w` to pair with `h`. In `Camera.calculePlayerOffset`, `angle` is the magnitude of the ball-minus-arrow vector, which is a distance, so it becomes `distance`. `SelectTeam`'s `num` is the map's vertical position, so it becomes `map_y`. In `SelectTactic`, `a`/`b` become `x`/`y` for the button origin. In the pin-drawing loop, `num` becomes `y` next to the existing `x`. I'll check that these new `x`/`y` names don't collide with anything already in scope in either method.

I considered smaller fixes, such as renaming only the slur, or adding comments to explain the bad names. Comments would leave the misleading names in every expression that uses them. The slur has to go from the identifier itself, not just be explained. Every other change is a local variable or private field rename, so it has no serialization or API impact. Touching them together costs little and keeps the cleanup in one place.

There is no intended behavior change, so the things to pin down are equivalence checks:
- The project compiles with no leftover references to the old names.
- The scoreboard rect still sits at 2% width and 3% height plus the OUYA margin.
- The camera offset is still zero beyond distance 100 or below 0.001, and otherwise still equals `forward * -2000 / distance`.
- The tactic pins and buttons land where they did before.

For the flag, a useful test forces `darkSkin` true and false. It then checks the hair mapping (3→4, 5→6, material 1→2, 3→4) and confirms that only France or England rosters ever get it assigned.